The enumerations for snap types, draw levels, frame attachment, frame function and plumbing side now use one consistent set of English member names. The opening-handling code still uses the old mixed Italian and legacy names, so the project no longer builds. Please bring this code into line with the current names so that it compiles again. Openings should keep drawing, snapping, generating architraves and surround frames, and copying exactly as they did before. Nothing visible to users should change, apart from snap types now being reported under the same names the rest of the snapping code uses.

The opening code uses enum members that no longer exist under those names. The drawing routine checks `DrawLevelEnum.Level2` to decide when an opening is painted light gray. The snap routines tag corner hits as `SnapTypeEnum.PuntoFine`, midpoint hits as `PuntoMedio` and near-edge hits as `NearOrIntersect`. The move and copy path seeds its two diagonal points with `NoSnap`. Architrave and surround generation set free ends with `Frame.AttachType.AttachFree` and classify edges as `SurroundingDownSide`, `SurroundingUpSide` or `SurroundingSide`. `SetPlumbingForSurroundSide` works in `Eliminated`, `InternoSinistra` and `ExternoSinistra`. All of these have to point at the renamed members.

The mapping follows what the neighbouring code uses. Snap types become `EndPoint`, `MidlePoint`, `IntersectionPoint` and `None`. That matches how the model operations now seed `SnapFounded` with `None` and how `CheckSnap` compares against `EndPoint` and `MidlePoint`. Attach becomes `None`. The frame functions become `SurroundDown`, `SurroundUp` and `SurroundSide`. Plumbing becomes `NotSet`, `LeftOrInternal` and `RightOrExternal`. This is consistent with the trace offset code, where the internal side is `LeftOrInternal` and the external side is `RightOrExternal`. For the draw level, the trace code now calls the spanning case `middle` and treats the level below as the other special case. So `Level2` most likely corresponds to `down`. I'd still confirm that against `DrawLevelEnum` before relying on it. If I pick the wrong member, openings will be grayed on the wrong floor.

I'm doing a straight rename at each call site. I'm not adding aliases to the enums or an adapter layer. Several old names are collapsing into one: `SnapFree` and `NoSnap` both become `None`, and `PuntoFine` and `SnapEnd` both become `EndPoint`. Keeping old aliases would preserve that ambiguity instead of removing it. Per-file translation helpers would spread the problem around. The aim is that every file speaks the same vocabulary.

That collapse is the one place where behaviour can shift. If `PuntoFine` and `SnapEnd` used to be different values, an end-point snap from an opening would not have satisfied `CheckSnap`'s equality test, and now it will. I need to check in `SnapTypeEnum` whether these were already equal values. If they were not, I should confirm that matching them now is intended and that nothing downstream branched on the old distinction. The same goes for `NearOrIntersect` becoming `IntersectionPoint`: the snap-settings flag is still called `NearOrIntersect`, but the type written into the `SnapPoint` changes. I also need to check that the plumbing members keep the same meaning. In `SetPlumbingForSurroundSide`, in the first and third direction branches a side frame gets the opposite side of an internal trace, and a non-set trace yields non-set. I'm keeping the branch structure and direction tests exactly as they are. Some comments still use the old Italian names. They don't affect the build, and I'm not touching them in this pass.

Other files are being moved to the same names at the same time. That includes the model snap routine, the trace drawing and plumbing offset code, and the frame node lookup, which now uses `ToleranceType.Minimum`. Beyond those, I should search the project for any remaining uses of the old member names, especially anything that serializes these enums by name. Saved models would break if stored strings no longer parse.

For tests, the first bar is a clean build. After that, I want a test that snaps to an opening's corner, edge midpoint and edge interior, and checks that the resulting `SnapType` is `EndPoint`, `MidlePoint` and `IntersectionPoint`. A second test builds an architrave with zero left or right anchorage and checks that the matching node is detached. Surround edges on the sill, the head and a side should get the expected frame function. The side frame should get the expected plumbing for each trace direction. Finally, a moved copy should land at the shifted corners.